When a dialog form is submitted through `submitAction` in the generated script, the success callback passed as its third argument is probably never honoured, because the parameter's name does not match the casing used inside the function. Callers expect their success handler to run after a submit, and currently it likely does not.

The page emits a JavaScript file as concatenated string literals. In that text, `submitAction` is declared with the parameters `(src, title, fonsuccess, extraParam1, extraParam2, confirmMessage, functions)`. JavaScript identifiers are case-sensitive. If the body refers to `fonSuccess`, as the naming style of the other parameters suggests, that reference never reaches the caller's callback. It would either throw a ReferenceError or resolve to an unrelated global, so the success path is probably broken. I still need to check every use inside the function body to confirm which casing it uses.

The smallest fix is to rename the parameter to `fonSuccess` in the emitted string and leave the body alone. Changing every use in the body to lowercase would also work. The camel-cased form matches `extraParam1` and `confirmMessage`, though, and touches one spot instead of several. The string is split mid-identifier across two literals, "fon…" and "uccess", so only the character at the end of the first literal changes.

A test should load the served script, call `submitAction` with a stub success function, simulate a successful response, and check that the stub runs.